When PlantAdminProjectUpdater runs on a project of the older minor layout that has no piping part, such as a P&ID-only project, Project.xml is never stamped with this release's minor version. Every later run treats the project as needing an update, and the updater never reports that the project is up to date. A project without piping should be brought to the current format on the first run. The second run should then report it as up to date.

Today, after MissingPartsMigrator.Run, the method looks up project.ProjectParts["Piping"]. It calls SetVersion and Save only when that part exists and its VersionMinor equals PRJ_MINOR_VERSION_CURRENT. A project with no piping part never reaches that branch, so the minor version in Project.xml stays missing. The migration has no data to convert in such a project, so it is already in this release's format in every respect that matters. I'll change the condition to "piping is null or its minor version is current". I considered keeping the piping-only check and treating a null part as an error, but that would still leave P&ID projects stuck.

Once piping can be null, SetVersion can no longer read piping.VersionMinor. I'll pass PRJ_MINOR_VERSION_CURRENT directly. In the other case the condition already guarantees it is equal to piping's value, so nothing changes there. A piping part that exists but didn't migrate still skips the stamp, as before. I'll update the doc comment and add a short inline note.

A test should create a P&ID-only project and strip ProjectVersionMinor. The first update should show no messages and leave GetProjectVersion reporting the current minor. A second run should show "Msg project is up to date". I'll factor the older-layout setup into a helper and reuse it from the existing piping test.